In the Game.Utils check that decides whether an item instance is full or capped, the local variables are named num, num2 and num3. This makes the Blueprint and fallback branches hard to read and review. Rename them after the context values they hold. The logic and its results must stay exactly as they are.

The method reads values out of instanceContext by key and compares them. For a "Blueprint" it checks type.instance.curPieces against type.pieces with >=. In the fallback case it adds quantity to completedItem.cur and checks whether the sum is strictly greater than completedItem.max. The locals holding these values are num, num2 and num3, so a reader has to trace each one back to its key to follow the comparison. I'm giving each local the name of the last segment of its key: curPieces, pieces and quantity. That makes the comparisons readable on their own.

I'm keeping the locals rather than inlining them. The Consumable branch does inline its lookups into one long expression, but the Blueprint comparison is clearer with named values. The fallback line is already long. Nothing else changes. The default values of 0, the >= in the Blueprint branch, and the strict > with its comment in the fallback all stay as they are, so behaviour is identical. If there are tests, they should still pass unchanged. The boundary where cur plus quantity equals max, which does not count as full, is the case most worth pinning down.